Several payment screens create the Monetra card processor in a local variable named `mnTest`. The name suggests a test harness or throwaway instance, but these screens use it to run live FSA/HRA credit sales, ordinary credit and debit sales, voids and returns. Anyone reading or reviewing the payment code can reasonably wonder whether these paths hit a test endpoint or stub. The variable should have a name that says what it is: the production payment processor client. Behavior must not change at all. Every charge, void and return must go through exactly as it does today.

In this form, two methods build a `MonetraUniterm` instance called `mnTest`. The first runs the sale through `ProcessCreditCard`, passing `true` and the health-care and Rx amounts. If `obj_Parent.InsertPos` then fails to record the bill, that same method calls `mnTest.ProcessVoidCreditCard` with the resulting `ICRT`. The second method either voids, when `IsVoidPosBill` is true and `TroutID` is non-empty, or calls `ProcessReturnCreditCard`. All of these are real money movements. The `mnTest` name is misleading: it reads like a leftover from experimentation, which invites doubt about whether the calls are live.

The fix is a pure rename to `monetra`, which names the gateway the object talks to. I considered other options. One is to lift the processor into a shared field or helper. Another is to consolidate the many near-identical `ProcessCreditCard` call sites. Either would change object lifetimes and widen the review surface on payment code, which is more than the naming problem calls for. Keeping a fresh local per method preserves the current construction semantics exactly.

The rename has to be applied consistently within each method scope. In the first method, the void call sits inside the `InsertPos` failure branch, well below the declaration. Missing it would break the build, not behavior, so the compiler guards against a partial rename. I also need to check that `monetra` doesn't shadow or collide with an existing field or local in these methods. If it did, C# would either reject it or silently bind differently. Any existing member named `monetra` in the class deserves a look. Arguments, argument order, the `out RawRequest` usage and the null handling of `htList` all stay untouched.

The same `mnTest` name appears in other payment forms. One is the Ingenico sale path that chooses between `ProcessDebitCard` and `ProcessCreditCard` based on `CardType`. Another is a void routine that picks `ProcessVoidDebitCard` or `ProcessVoidCreditCard` on `IsDebit`. Those should be renamed the same way so the codebase uses one term. A project-wide search for `mnTest` should come back empty afterward, apart from anything that is genuinely test code.

Since nothing observable changes, the main check is that the solution compiles. Beyond that, any existing tests around these flows should still pass unchanged. If tests exist, they should confirm that a sale calls `ProcessCreditCard` with the FSA flag set and that a failed `InsertPos` still triggers a void with the transaction ID. They should also confirm that the return path still chooses void versus return by `IsVoidPosBill` and `TroutID`.